A field whose visibility depends on another conditional field can appear when it should not. When the controlling field's own condition passes but the field's own condition fails, the field still shows. A field should show only when its own rule holds and the field it depends on can also be shown, so dependent chains behave as the rule authors expect.

Today GetFieldRules builds one Conditional per WusLogica rule aimed at the identification. Then it appends, into the same list, every rule returned by recursing on lrule.AlsIdentificatie. The caller probably treats this list as alternatives, where any passing rule shows the field. So a rule that belongs to the controlling field ends up as a sibling of the field's own rule. It can then show the field by itself, which contradicts the comment saying a field shows only if its chain can also pass.

My fix keeps the recursion but nests it instead of flattening it. After the switch, if it produced a condition for this rule, I replace that last entry with a ConditionalAnd. The And joins the rule to a ConditionalOr over the controlling field's rules. I record the list count before the switch so that a rule which adds nothing does not wrap an earlier, unrelated entry. If the chain is empty, the controlling field is unconditional and the rule stays as it is. Cycles still recurse forever, as documented. A test should cover the case where C controls A and A controls B: with A's value matching but C's rule failing, B must stay hidden, and it must show once C's rule passes.